Several bugs from the #13 review still have no regression tests. A Preload made while a scene is loading breaks the running preload. A second Load during a preload can load the same scene twice. SpringStep with a target above cMax recurses without end. A kinematic body reacts to ordinary impulses instead of only god-mode ones. An ignored layer can be cast against again when another ignored layer is not in the collision mask. The fixes are under way. Each find needs a test so these failures, several of which crash or hang play, cannot come back unnoticed.

The fixes for these finds sit in other code. FadeLoader's preload loop, Springer.SpringStep and the physics base class all change. My work in RuleTests is to pin each fix down with a test that would fail, crash or hang without it. Where a rule already has a test, I extend that test rather than add a near duplicate, and I write new tests only where nothing covers the behaviour.

Find 2 is about the preload coroutine, which iterates over loadQueue with foreach while it waits on each async load. If Preload changes the queue during that wait, the enumerator is invalidated. The fix loops over a copy. PreloadQueueFollowsPriority already sets up a queue, so I extend it. I step until "B" appears in loaded, at most 40 steps so it cannot spin forever, then call Preload("A", 0) mid-load. The expected order stays Level2, B, C, A. That also shows a re-preload of a scene already queued does not disturb the order or load it a second time.

Find 8 needs a new test. Load stops all coroutines while a load is running, and that kills a preload whose async operation is still in flight. The fix restarts the preload when one was running. The restarted preload waits for the orphaned async to finish and then binds the scene through GameObject.Find instead of calling LoadSceneAsync again. To reach that state, I call Load, poll the private isPreloading field by reflection until it is true, step once more so the async is actually underway, then call Load again with a zero fade-out. The assertions are that the scene ends up as Level2 and that loaded holds Level2 exactly once. A plain Contains check would miss the double load.

Find 7 is in Springer. It re-steps while current is above cMax, but when the target itself is above cMax the current never drops below it, so the recursion never ends. The guard now also requires target < cMax. I add to the existing spring test: 300 steps of SpringStep(2, 0, 1.5f) must settle C at 2. Before the fix this would overflow the stack, so reaching the assertion at all is part of the test.

Finds 3 and 9 share one test, because both are about what moves a body and what it collides with. For find 3, a kinematic ghost with zero persistentForce takes a normal AddImpulse and must not move over five steps. It then takes the god-mode impulse, AddImpulse with true, and must move past 0.3. For find 9, a faller masked to Ground and Enemy, with Enemy and Swing in what I take to be its ignore mask, starts above an Enemy solid. Swing is not in its collision mask, which is exactly the case where the old re-cast probably failed to leave Enemy out. After 60 steps the faller must be below y 17, meaning it fell through the Enemy solid. I need to confirm that Body's fourth parameter really is the ignored-layers mask.

Other tests move with these fixes. In JobTests the GateBar assertions shift so that the bar is absent before ActivateObject and present after it. A joystick-name reset is also added before the keyboard input checks. Those changes live in their own file. Here I only need the RuleTests additions to compile against the existing helpers: Body, Solid, Mask, BootWithExtras, Host.Step and Play.Run.